The default caption of a remote connection should keep showing the station name and the part of ComputerAddress before the first colon. The call to the shared ParseLine helper should pass its arguments explicitly, so the caption stays correct and does not rely on how the helper treats omitted arguments.

Without an override, the caption is built from two parts. The first is the station name, which falls back to the localised unknown text when RemoteStationInformation or its StationName is Nothing. The second is the address taken from ModGeneral.ParseLine(Settings.ComputerAddress, 0, ":"), which is field 0 split on ':'. The settings window treats a colon after the first position as a port, and PlayoutViaRES is the only mode whose address is allowed to carry one. So the caption has to keep showing only the host part.

I am adding a fourth argument, 0, to the ParseLine call and leaving the field index and separator unchanged. I still need to check ParseLine's signature to confirm what that parameter means and that 0 gives the behaviour I want. It is probably an optional parameter or an overload. A test should cover three addresses: one with a port, one without a colon, and an empty address. Each should give the expected host text next to both a known station name and the fallback name.